Callers of ConvertImage wait on onImage to learn when a conversion has finished. When an mp4 conversion fails, onImage never fires, so a caller waiting on it stalls for good. The GIF branch and the still-image failure path already report failure by passing null. The mp4 branch should do the same, so that every failed conversion calls back with null. Also, the still-image path allocates a texture to decode the file and never frees it, so memory grows with each image converted. That should be fixed too.

ConvertImage sends mp4 files to Mp4Converter.Convert in a coroutine. The cb delegate there calls onImage only when outputFile is not null, and its comment says a null result is dropped. The GIF branch forwards null, and its comment points out that this differs from mp4. The still-image path also calls onImage(null) when LoadImage fails. So mp4 is the one branch where a failure is silent, and a caller that waits on onImage cannot tell "still working" from "gave up". I will remove the null guard so the mp4 callback always forwards its result. I will keep the try/catch that logs exceptions thrown from onImage, so a failing handler still cannot break the coroutine. The class summary will then say that failed conversions pass null, and the GIF comment will say that mp4 now behaves the same way.

Callers that assumed a non-null path from the mp4 branch probably need a look. Some may now receive null where before they simply were never called.

In the still-image path, the Texture2D is created, loaded, and encoded with WebPNative.Encode, and then nothing releases it. It is a Unity object, so it leaks until something unloads unused assets. I will Destroy it on the LoadImage failure path before calling onImage(null), and again right after encoding, before the file write. Encode has already returned the bytes by then, so the texture is no longer needed.

A test should check that a failing mp4 conversion calls onImage exactly once with null. It should also check that a still-image conversion, whether it succeeds or fails, leaves no extra Texture2D alive.